Bar labels in the horizontal bar chart land on the wrong band. With left, top or middle label positioning, each label's vertical position is taken from the band next to its bar, so the text sits beside the neighbouring bar. Labels should line up with the bar they describe in all three positions, because otherwise the chart is misleading.

In the label-drawing switch on FXLabelPos, every case reads its vertical coordinate from FYPos indexed by Point. The left and middle cases use FYPos[Point] minus HalfBand and hb, and the top case uses FYPos[Point + 1]. The comment on the top case says the lower edge of the band is FYPos[Point], but the labels come out one band off. That suggests Point is probably 1-based against FYPos here, so the lower edge of the bar's band is really FYPos[Point - 1] and its upper edge is FYPos[Point]. I still need to check how Point is produced and how FYPos is filled to confirm that.

The fix is to shift the index down by one in all three cases and to correct the comment so it says the same thing. I am not changing the loop that supplies Point, because other code may rely on it being 1-based. Shifting the index here only changes where labels are drawn. I also need to check that Point never reaches 0 here, since FYPos[Point - 1] would then read before the array. A test should draw a chart with several bars and check that each label's y coordinate falls inside its own bar's band for the left, top and middle positions, including the first and last bar.